The Hint class is hard to read. Every event subscription and unsubscription wraps the handler in an explicit `new Action(...)` or `new Action<T>(...)`. The setup loop copies the locations array into a temporary and indexes into it by hand. This noise hides the actual logic of how hint steps and inventory handlers are wired and unwired. I want the class rewritten in ordinary, idiomatic C# so it is easier to maintain. Runtime behaviour must stay exactly the same: the same handlers attached and detached at the same moments, and the same steps set up for every location.

Right now the initialisation copies `allLocations` into a local `array`. It walks it with an index loop, pulls each element into `key`, and adds it to `currentSteps` with `defaultStep`. Everywhere the class touches an event, it builds a fresh delegate explicitly. That covers `locationChangesEvent` on the locations manager, `itemChangesEvent` on the inventory, and `onRightItemSelected` on the inventory pointer. None of this is wrong, but it is verbose and reads as if something unusual is going on with the delegates when nothing is.

The plan is two mechanical simplifications. The location loop becomes a `foreach` over `allLocations` that adds each `location` directly. The order of iteration and the value stored stay the same. As before, a duplicate location in the array would still make `Add` throw. Every `new Action(this.X)` and `new Action<T>(this.X)` on either side of `+=` or `-=` becomes the bare method group `this.X`. The compiler converts a method group to the event's delegate type, so the event declarations need no changes.

The main thing to verify is that unsubscription still works. Delegate removal compares by target and method, not by reference. A method-group conversion of `this.OnWrongItemSelected` produces a delegate equal to the one made by `new Action<Item>(this.OnWrongItemSelected)`. So `-=` keeps finding and removing the earlier subscription. This matters most in the "remove then add" pattern in the location handler and in `OnRightItemSelected`. That pattern keeps a single subscription however many times it runs, and it behaves the same after the rewrite. I considered also restructuring the handler wiring, for example by caching delegates in fields. That is not needed, because equality already holds, and it would add state without changing behaviour.

I am leaving the logic of `SetActive`, `OnRightItemSelected`, `OnWrongItemSelected` and `FinishHint` untouched. That includes the try/catch blocks around the removals in `FinishHint` and the comment explaining why. This pass is purely syntactic, so any rethinking of that block belongs in a separate change. Removing a handler that isn't attached is a no-op for a plain field-like event. If any of these events have custom accessors, that would still need a look, but the syntax change doesn't affect it either way. The `using System;` directive may still be needed for the `Action` types in the event declarations elsewhere, so I will leave it alone.

No other file needs edits. The event signatures stay as they are, and callers of `Hint` see the same public methods. Any call sites that subscribe with explicit `new Action` elsewhere keep working, and could be tidied the same way later if wanted.

A test should pin the wiring. First, after initialisation, `currentSteps` should hold exactly one entry per location, each mapped to `defaultStep`. Second, calling `OnLocationChangeHandler` repeatedly for a location with a required item should leave `onRightItemSelected` with exactly one subscription. Third, after a wrong item is selected, `OnWrongItemSelected` should be detached. Fourth, after `SetActive(false)` or `FinishHint`, raising `itemChangesEvent`, `onRightItemSelected` and `locationChangesEvent` should no longer invoke any `Hint` handler. These checks would catch any case where the method-group form failed to match a previous subscription.